Two private helpers in the socket plugin's message-to-DocumentInfo mapping are named with a misspelling ("proccess" instead of "process"). The names should be spelled correctly so the code reads cleanly and is easier to search, with no change in behavior.

When a message has no Document, the mapping code in Plugins.Socket falls back to proccessUrl(message.Url, documentType). When it has no DocumentGroup, it falls back to proccessDocumentName(document, documentType). Both helpers are private static, and both branch on whether documentType is "newtab". The double "c" is only a spelling mistake, but it makes the helpers hard to find when someone searches for "process". It also looks sloppy next to the correctly spelled mapToDocumentInfo. The fix is a plain rename to processUrl and processDocumentName, with both call sites updated to match. Neither the bodies nor the signatures change.

Because the helpers are private, the call sites in this class are probably the only references. I still want a project-wide search for "proccess" to check for reflection, string lookups or other misspellings. No new test is needed for the rename itself. Existing tests of the mapping should still pass, including the null return when the URL yields no document and the "newtab" paths.